The XML importers don't agree on how they format the "time" attribute on data nodes. Some use one date-time style, some a custom one, and some a third. Every importer should produce the same timestamp format for data elements, so downstream consumers can parse them the same way.

Right now this importer builds its data element by calling XmlUtils.CreateDateTime with DATETYPE.CCYY_MM_dd_T_HH_mm_ss. Other importers pass CUSTOM or DATETIME for the same "time" attribute on the same kind of node. The result is that data timestamps depend on which importer produced the file. That comes from each importer choosing a general-purpose format on its own, not from any rule about data timestamps.

I'd rather not pick one of the existing enum values and copy it everywhere. Instead I'll give data timestamps their own DATETYPE member, DATA, which probably has to be added to XmlUtils along with its CreateDateTime handling. That way the format is defined in one place and can change without touching every caller. It means every importer's data-node call, including the DCF.SetAttribute variants, has to switch to it. A test should check that several importers emit an identical "time" string for the same myHead.date.